When the pea shooter stops walking, for example because a zombie comes into range, its movement speed drops to zero at once instead of slowing down gradually as intended. It should keep most of its speed right after leaving the walk animation and then ease to a stop.

In 行为_豌豆射手Wdss the speed update has two symmetric parts. One accelerates forward under "WALK" or otherwise decelerates whenever the animation is not "WALK_BACK". The other accelerates backward under "WALK_BACK" or otherwise pushes speed back up toward zero whenever the animation is not "WALK". For any other animation both fallback branches run in the same frame. With a positive speed, the first branch subtracts 加速度 * Time.deltaTime * 2. The second branch adds the same amount back, and its "if (移动速度 > 0)" clamp then probably forces the speed to zero. The net effect is an instant stop rather than a smooth slowdown, and the mirror case happens with a negative speed. I plan to gate each fallback on the sign of the speed it is meant to handle: 移动速度 > 0 for the forward slowdown and 移动速度 < 0 for the backward one. That way only one of them acts in a given frame. Reordering the blocks would not remove the conflict.

The 接触 test should pin this down. It waits for 移动速度 to exceed 0.5 while walking and places the zombie. It then waits for 当前动画 to leave "WALK" and asserts that the speed is still above 0.4 straight afterwards. That check fails if the speed snaps to zero.